The debug log in the temp folder records every response body, so a barcode lookup writes patient data such as the TC kimlik number and names to disk, along with the start of the bearer token. The log should still show each call and its HTTP status, but no response content and no token text.

Right now every request appends one line to belvino_token_debug.log in the temp path. The line holds a timestamp, endpointPath, the first 12 characters of the bearer token, the status code and the whole cevapGovde. Only AuthTokenPath has its body replaced with "***". So a BarkodTetkikGetir call writes HastaBilgileri and HekimBilgisi to the file.

I could add more endpoints to the "***" condition or mask certain fields, but that breaks as soon as a new endpoint or field appears. I'll drop the body from the log line and log only whether a bearer token is present ("var"/"yok"). On failure the body still goes into BelvinoHttpException. While I'm here I'll wrap cevapMesaj in a using block so the response gets disposed.

The test should record the log's current length, which may be zero if the file doesn't exist yet. It then runs the barcode lookup and reads only the newly appended bytes. It checks that the endpoint name appears and that the fixture's TC number and the patient surname ("Demir", probably from the fixture) do not.